The diamond save key "PLAYER_DIAMOND_KEY" is retyped as a string literal in several places, including the player data and the first-run setup. Other PlayerPrefs keys, collision tags and tuning numbers are also literals. A single typo could quietly split or lose saved progress. I want these keys and values defined in one place and shared, and existing saves must still load.

PlayerData.Initialize reads the diamond total from PlayerPrefs under the literal "PLAYER_DIAMOND_KEY", falling back to 0. The spend path and AddDiamond write the total back under the same literal. The first-run setup also writes that key when it converts old easy/hard or "Level_" progress into diamonds. Nothing ties these strings together, so they can drift apart. The same is true of the "Player", "LevelTarget" and wall tags, "Level_Mode3", and numbers like the sub-stage count of 5, the 35-unit stage spacing and the 0.2-second reset delay. I'll move all of them into one shared constants class and point every call site at it.

The stored key text must stay exactly "PLAYER_DIAMOND_KEY", and likewise "Level_" and "Level_Mode3". Otherwise installed players lose their diamonds and progress. The new default diamond count should still be 0 unless a different start is intended, so I need to check that. A test should confirm that a value saved under the old key string is still read at startup, and that adding or spending diamonds writes back to that same key.